The address flowdown in the merge action misbehaves in three ways. When the merge-to record has no mail address, the merge fails with what looks like a validation error instead of simply skipping the flowdown. Empty (NULL) columns on the survivor's address are copied to the child addresses as empty strings rather than as NULL. The change log records entries when nothing changed and misses changes from an empty value to a real one. A configured log-field list written with spaces after the commas also silently matches nothing. Flowdown should copy values faithfully and log exactly the fields that change.

Today the merge-to address attributes are read into MergeTable, and the code guards the flowdown with a check that Rows[0] is not null. That guard never does its job: indexing row zero of an empty table throws, so a merge-to record without a mail address raises an exception that surfaces as a validation failure. The right test is whether the table has any rows. With no rows there is nothing to flow down, so the loop over DupAddTable should just not run.

When building each AddressOrderFlowdownObject, the value comes from MergeTable.Rows[0][dc].ToString(). A DBNull turns into an empty string there, and the later update step writes that as '' as well. So a NULL on the survivor becomes an empty string on every child address. I want a DBNull to reach the update object as null, and the UPDATE to emit the literal NULL for it. Other values stay quoted with single quotes doubled. For logging I still treat null as an empty string, because the log text needs a printable value. So new_value is normalised to "" for the log. The SET clause looks at uo._newValue itself to decide between NULL and a quoted literal.

The logging condition is two OR'd branches that reduce to "old value is non-empty". That logs a no-op rewrite of the same value, logs clears, and skips the case where an empty field gets a value. What the log should mean is "this value changed". I compare the old value, with null taken as empty, against the new value and log only when they differ. SQLScalarQuery can probably return null for a NULL column or a missing row, which is why the null-coalescing is needed.

The log-field list is split on commas without trimming. So a setting written as "Name_Address.CITY, Name_Address.STATE" stores an entry with a leading space, and _logFileds.Contains never matches it. I trim each entry after splitting. The other merge action that parses the same Member_Control.LogFieldsString setting has the same flaw and the same "old value non-empty" logging rule. It should get the same trim and the same "only when changed" comparison so both places behave alike.

Tests should cover these cases. A merge where the survivor has no mail address completes without error and queues no address updates. A NULL column on the survivor produces an UPDATE that sets NULL, while a value containing a quote is still quoted correctly. A logged field whose value is unchanged produces no log row. A change from empty to a value does produce one. A log-field setting with spaces around the commas still matches its fields.